The alcohol-check feedback sheet, printed for one driver from a chosen check, has no test that fixes which checks it lists. It should show the company name and the driver's name. Below them it should list that driver's finished checks from the chosen check's time through the following 24 hours, oldest first. Other drivers' checks, earlier checks, later checks, unfinished checks and checks taken another way should not appear. Unused rows should print blank. This sheet is handed to drivers as feedback, so a wrong or missing row misinforms them. The behaviour needs to be pinned down before the report code is touched further.

The report tests already give each list report a small subclass that overrides GetFormatFolder. That lets a test point the report at a temporary folder with a fake template, run ReportPreview, save the preview as xlsx and read the cells back. The result list, photo list and license list are covered that way. ReportAlcoholFeedbackList is not, so I add a FeedbackList subclass of the same shape next to the others.

The template I build is format_alc000.xlsx. It has a header row holding **CompanyName and **MemberName and nine detail rows holding **SokuteiTime0..8 and **Sokuteiti0..8. The company name comes from GlobalData.Setting.UpdateSection.resultToTD_CompanyName, so I set it to a known value. The test class already saves and restores the setting. I anchor everything at 2024-04-01 08:00 and build the checks with a small factory, so each case differs only in member, offset, value, sokutei_way and sokutei_endWay.

The cases probe each boundary I expect the report to respect. The chosen check is at hour 0. Another check of the same person sits at exactly +24h and must appear, so the window's upper end is inclusive. One at +25h must not appear. One at −1h must not appear either, because the window starts at the chosen check. A check of a different member inside the window must be left out. A same-person check with sokutei_way 51 must be left out; I still need to look up what that way code stands for. A check with sokutei_endWay 0 is probably unfinished and must be left out too. I put the list out of order and place the chosen check itself second to last. That pins sorting by time, and it shows the chosen check counted once.

The assertions read the first sheet. The header shows the company and " 山田 ". Row 1 shows 2024/04/01 08:00:00 with 0.00, and row 2 shows 2024/04/02 08:00:00 with 0.05. Every remaining row shows the template's blank date mask and an empty value. The sheet has exactly ten rows, so nothing leaks past the nine detail slots. The cell strings carry the padding spaces the Cells helper returns, as in the license test above.

Elsewhere, two serializable data objects are being added for weekly and in/out pairings. A few unused usings are being dropped from report files. Neither needs test changes here. If the blank-row text or the 24-hour rule turns out to differ from what the report actually does, I treat that as a finding to check against the template and the feedback requirement. I won't loosen the assertion to fit it.